When an analyzer file is loaded, the CSV written next to it has two problems. A BC-6000 file read through this path shows its data-point voltages at the wrong scale. A source file whose name lacks a lowercase ".tdf", for example ".TDF", gets overwritten by the CSV and its data is lost. The voltages should be correct for each model, and the source file must never be touched.

Right now, when pointIndex is below voltageRecordsRetrieved, the per-point voltage is always voltageDataPoints_RAW divided by 100.0. That suits the other models. A BC-6000 counts in 0.05 V steps here as well, so its raw count has to be divided by 20.0. I'll branch on modelNumber against sCyviLiaBC6000ModelName, in the same way the BC-6000 is probably handled elsewhere. The output file name currently comes from xfilename.Replace(".tdf", ".csv"). That match is case-sensitive, so a ".TDF" name passes through unchanged and the StreamWriter truncates the source file. Path.ChangeExtension always swaps only the real extension, whatever its case, so it is safer than a case-insensitive Replace. Replace would also change a ".tdf" that appears in the middle of a path.

The test should cover both a BC-6000 and a BC-8000 file and check for 12.50 at the expected timestamps. It should include an upper-case ".TDF" name, and it should assert that the source file's contents are unchanged after the CSV is written. It should also cover a BC-6000 discharge-mode file, whose rows carry an hours prefix and a different column gap.